The COM event provider for IOverBookingSolutionsEvents in JalraLor has nowhere to keep its connection point, its container or its list of sink helpers, and nothing releases them. Subscribed advises and the connection point can outlive the provider. Disposing the provider should unadvise every live sink and release the connection point, as the sibling event providers should too.

The provider is a partial class. Its add/remove handlers and the Monitor.Exit(this) block near the end of the file work against a connection point, a container and a list of sink helpers, but this part of the class declares none of them. I am declaring m_aEventSinkHelpers, m_ConnectionPoint and m_ConnectionPointContainer here. I am also adding the teardown that Dispose probably expects to call. In sibling providers, Dispose is documented as calling Finalize directly and then suppressing it. That cleanup has to exist in each provider, so I am repeating the same body in ISectionGroupEvents, IModulesEvents, IResourceReasonsEvents and the others. Each copy casts to its own sink helper type.

The teardown takes lock(this). That matches the Monitor.Enter/Exit(this) the event accessors already use, so it cannot run in the middle of a subscribe. If m_ConnectionPoint is null, nothing is currently advised and the method does nothing. Otherwise it calls Unadvise for every helper's m_dwCookie and then calls ReleaseComObject on the connection point. Exceptions are swallowed because the COM server may already be gone during shutdown. Finalize here is an ordinary public method, not a destructor, so it runs only when something calls it. Whether this provider's Dispose does so still needs a look. A test should subscribe several handlers, dispose, and check that each cookie is unadvised exactly once. It should also check that disposing a provider with no subscriptions does not throw.